The static helpers on the cache's linked list in the Closures namespace, Unlink, RemoveLast and PushFront, take a parameter named @this and then copy it straight into a local called cache. The copy adds nothing and makes these small list operations harder to read than they need to be. The helpers should read cleanly, with the cache argument named for what it is and used directly. Their behaviour, signatures apart from the parameter name, and their DebuggerNonUserCode marking must not change.

Each of Unlink, RemoveLast and PushFront on Cache<TKey, TValue> takes a first parameter named @this and starts by assigning it to a local cache. After that, only cache is used, to read and write first and last and to work with the entry's Prev and Next links. The alias holds no logic. It is an extra name for the same reference, and it is there probably only because the parameter was named @this. The same kind of clutter is being tidied in other places: single-use locals in VolumeStreamModule's Invoke methods and in the BrickInfo-producing closures are being inlined into the calls that use them.

The smallest clean fix is to rename the parameter itself to cache and drop the local. The method bodies stay exactly as they are, because they already refer to cache. I prefer this to keeping @this and replacing every use of cache with @this. The verbatim-identifier form is unclear to readers, and cache says what the argument is. Renaming a parameter does not change how callers pass arguments by position. Call sites that use named arguments with @this would break, so I still need to search for those. There is no aliasing edge case, because the local was a plain copy of a reference and was never reassigned.

The attributes, generic parameters, the trailing Unit parameter and the return types all stay the same. Tests should pin down the existing list behaviour: unlinking the head, the tail, a middle entry and a lone entry; RemoveLast emptying a one-element list; and PushFront on an empty cache setting both first and last.